The FD_Inst_Sec_Files row editor does not line up with the other FDInstall row controls. It builds its layout as a document layout, and when its panel gains focus it reports itself under an item kind that the shared events code no longer uses. Because of this it picks up the wrong layout settings and may not be recognised as a row control by whatever listens for selection. It should build a row-control layout and report itself as a row control, the same way its sibling controls do.

At present the row editor for FD_Inst_Sec_Files creates its layoutHelper_ with LayoutTypeEnum.LT_DOCUMENT. It does this in both branches: when rowToEdit is null it takes the language and PathLayouts from parentRowCollection.Document, and otherwise from the row. On panelMain_Enter it raises Rise_OnItemSelect with ActiveItemType.AIT_ROWCONTROL. The sibling controls FD_Inst_Build and FD_Inst_Build_Sec are moving to LayoutTypeEnum.RowControl and to ActiveItemType.IRowControl, on the LayoutHelper from BELLERIA.BLL.Common. This file uses the old document type and an item-kind name that is probably gone, so it is wrong on two counts and will probably no longer compile.

The fix is to pass RowControl in both layout branches and to raise IRowControl on Enter. I keep the null-row branch as it is, because a new row still has no language or manager of its own and parentRowCollection must stay non-null. I keep the DesignMode guard too. I also drop the using for BELLERIA.GUI.Win.Document. Other files in this set are moving LayoutHelper to BELLERIA.BLL.Common, so I still need to check that the unqualified LayoutHelper here resolves to that one and not to a leftover GUI-side type. I also want to confirm that nothing else in the file needs that namespace.

A test should open this editor for both a new row and an existing row. It should check that the layout file name comes from the row-control layout type, and that entering the panel raises OnItemSelect with IRowControl.